The test project grabs a free loopback port with the same TcpListener start/read/stop snippet in many places. TransactionConnectorTests goes further: it builds its own HttpServer with a /transaction WebSocket service wired to a TransactionSocketConnector. That wiring already lives in the shared listener helper, except that the helper never removes sockets on close. The result is duplicated, drifting test plumbing. The wanted outcome is one place that finds a free port and one place that hosts /transaction as Program.Start does, including removal on close. The connector tests should then use those places instead of their own copies.

Right now TransactionConnectorTests owns a whole server. Its constructor opens a TcpListener on port 0 to find a free port and starts an HttpServer on it. It adds a /transaction service whose factory creates a TransactionSocket, adds it to a private TransactionSocketConnector, and hooks Close to RemoveSocket. A private Connect method then opens WebSocket clients that push raw message data into a BlockingCollection. TransactionSocketListener does almost the same thing for other tests. It builds its own server and connector, but its factory never calls RemoveSocket. Its single client stores only the parsed "Name" of each message.

I want the connector tests to rely on the listener rather than copy it. To do that, the listener has to match what the connector tests need. The factory must remove the socket on close, which is what Program.Start does and what the "closed client gets nothing" test depends on. The listener also has to expose a Connect(received) that opens an extra client on /transaction and adds raw message text to the given collection. With that in place, TransactionConnectorTests reduces to a listener field, Dispose calling the listener's Dispose, and calls to _listener.Connect and _listener.Connector.Send.

Next, the listener's own client should go through Connect too. Because Connect hands over raw data, the collection needs to hold whole messages rather than names, and Names() parses the "Name" out when it takes each one. Names() keeps its 5000 ms wait for the first item and its quietMs wait for the rest. I could have kept two separate client setups, but then there would be two copies of the URL and handler wiring again.

The listener's own client counts as a session. So in the connector tests the connector now holds three sockets, not two. The broadcast test only reads from the two extra clients, so the listener's client collecting messages does no harm. The removal test still needs the closed socket to leave the connector; otherwise Send could try to write to a closed session. That is why the Close hook has to be in the shared factory. The constructor's SpinUntil on exactly one session still runs before any extra client connects, so it stays valid.

The free-port snippet should become a single helper that every test calls: RenvidexTests, the WestPay tests, OrderHandlersTests, the HTTP helper test, the ChipDNA closed-port check, StartTerminal, and the listener. I plan to put it on TormevelService as FreePort() and delete the private copies along with their now-unused System.Net.Sockets imports. Behaviour should stay the same. The tests should still show that both clients receive the exact event and error JSON in order, and that a client closed before Send receives nothing while the other still gets the OrderPlacementCompleted message.